When the connection to the backend drops or a request times out, creating a task, accepting a task and loading the tasks dashboard throw an exception out of the tasks service instead of failing gracefully. Users should instead get the usual friendly "try again in a moment" message for create and accept, and the dashboard load should quietly do nothing. The app must not break just because the network hiccups. The same should hold for the battle pass, chat event and chat help flows.

In TasksService, all three methods call `_http.SendAsync(request)` directly inside a `using var response` declaration. Non-2xx responses are already handled: create checks for 404 before the success check, accept sends failures to ExtractErrorAsync, and the dashboard returns early. Transport failures never reach those checks, though. An HttpRequestException, or a TaskCanceledException raised by a timeout, escapes to the caller. I'll catch exactly those two types with an exception filter. Create and accept return "Não deu pra completar agora. Tenta de novo em instantes.", and the dashboard just returns. I'm not using a blanket catch, because real bugs should still surface. I'm also not wrapping the whole method, because I want the 404 ordering and ExtractErrorAsync paths to stay as they are.

`using var` can't sit inside the try and stay alive afterwards, so I assign to a local `sent` inside the try and declare `using var response = sent` after it. Disposal then works as before. The caveat is that TaskCanceledException also covers caller cancellation. No token is passed into these calls, though, so treating it as a timeout seems fine here. I'll apply the same pattern to BattlePassService and ChatEventService, each with its own message. In ChatHelpService I'll widen the existing HttpRequestException catch the same way. Tests should use a handler that throws each exception type and assert the returned message, or the silent return for the dashboard.